When a production-speed boost fires while another boost is already active on features, the new boost's speed effect is skipped and the affected features keep their old timer coefficient. Every matching boost event should apply its speed effect and set the coefficient, so stacked or repeated boosts take effect.

In the event handler that matches on evt.label, the code always adds the bounce-scale effect. It only calls applyProductionSpeedEffect and updates timerCoeff on the entries in featuresUnderBoost when that list is empty. So a second boost event arriving while featuresUnderBoost still holds entries from an earlier boost does nothing to production speed. The visual bounce plays, but the timers never move to the new coeff. That emptiness guard is the cause.

I'm dropping the guard. Now applyProductionSpeedEffect runs on every matching event, and the loop then assigns coeff to each entry in featuresUnderBoost. One thing I still need to check is whether applyProductionSpeedEffect adds to featuresUnderBoost without deduplicating. If it does, repeated events could create duplicate entries. The loop stays idempotent because it only assigns, so duplicates wouldn't change the coefficient itself, but I'll look at the list handling anyway. A test should fire two boost events with different coefficients while the first is still active, and assert that every affected feature ends with the second coeff.